The acceptance tests in this fixture have method names that begin with tags such as J31_, J35_, J44_ and J48_, followed by a sentence that describes the behaviour. The prefixes carry no meaning for anyone reading a test run. Several tests share the same prefix, so the prefix does not even identify a test. The tests should be named only by the behaviour they check, so the runner output reads as a plain description of what PubLine does. This should apply consistently across the suite, and no test's behaviour or body should change.

Every [Fact] in this class is currently named with a short code, an underscore, and a descriptive phrase. Examples are J31_CtrlF6OnAPaidOrderReprintsItsReceiptOnTheRegister, J36_ThePaidOrdersInvoiceIsGeneratedInSaga and J48_TheCourierChosenInTheRowsComboIsStoredByItsCode. The phrase after the underscore already says everything a reader needs: the action, the screen, and the expected result. The J-number in front adds nothing a maintainer can act on.

The codes don't even work as identifiers. Three different tests all begin with J44_: the article info test, the on-screen keyboard test and the sync icon test. So the prefix is neither unique nor meaningful. It also puts noise at the start of each name, where test explorers sort and where people scan first. With the prefix gone, tests group and read by what they do, and the report becomes a readable list of behaviours.

I'm only dropping the leading code and underscore. The rest of each name stays exactly as written, because those phrases were chosen with care. They mention real UI handlers and domain terms, such as SAGA, ANAF, the checked-in stay and the room charge. Rewording them would make the change harder to review and could lose meaning. The alternative is to keep the codes but make them unique, for example J44a or J44b. That keeps an identifier nobody is asked to use and still clutters the output.

Xunit discovers tests by the [Fact] attribute, not by name, so renaming the methods does not change discovery or execution. The bodies stay untouched: the fixture setup, the db.Execute inserts, the Masa and Comanda helpers, and the Click calls that target handler names like toolStripMenuItem_TransferaComanda_Click. I do need to check that no two methods collide once their prefixes are stripped. The three J44_ tests have distinct suffixes, so no clash is expected. Because the names change, the project should still be built to confirm it.

This fixture is not the only one using the convention. The other test classes in the suite probably use the same J-prefixed naming, and they should get the same treatment, or the suite ends up half converted. Anything that filters tests by name would also break. Examples are a CI script, a runsettings file, or a trait-based filter that matches J31 or similar patterns. I still need to look at those and update them in step. Any comment or document that refers to a test by its coded name also needs checking.

No new test is needed, because behaviour does not change. The check is that the test count and results are the same before and after. Every renamed test should still be discovered and should pass or fail exactly as before. In particular, the ANAF stub test, which sets MFinante.DataFile, and the SAGA invoice tests should keep the same outcomes.